When a hunt against a rival ends, for example because the player surrenders, the rival gets no record of it. The rival should receive a report of the finished battle that carries its outcome, such as the victory flag. That way rivals learn what happened while they were away.

Today a hunt launched from a rival's battle marker runs through combat, and on surrender the OutcomePopup appears. As far as I can tell nothing lands in the rival's list under World.Server.State.Social.Reports. The server side probably resolves the hunt without notifying the defender, so I need to hook report creation into wherever the hunt concludes. That is better than doing it only on a victory branch, because surrender is also an ending and has to count. The report's data should be JSON that records the outcome from the rival's side. When the attacker surrenders, the rival wins, so I expect "victory":true in it.

The test I'm writing pins three things. First, the report count goes up by exactly one, measured against a baseline taken before launch, so existing reports don't matter. Second, the newest report sits at index 0. Third, its data contains "victory":true. I look up the rival through the target's user_id. Other end paths, like winning the hunt, probably need the same report with victory false, but I still need to check how those flows finish.